Filled polygons drawn in DrawFill mode come out slightly skewed at the first vertex. The later vertices get the half-pixel centering shift, but the start point does not. The fill should line up with the pixel centers at every vertex, so that filled shapes match their outlines and overlays register exactly.

In the DrawFill branch I build a PathGeometry from a PathFigure. The StartPoint comes straight from points[0] and points[1]. Each LineSegment in the loop, starting at index 2, adds CENTER_ALIGN_PIXEL_SHIFT to both coordinates. The existing comment already admits this leaves the fill offset at the first vertex. So the polygon's first corner sits half a pixel up and left of where the other corners are placed, and the edges touching it are slightly tilted. The fix is to apply the same shift to the start point, so every vertex is transformed the same way. I'm not dropping the shift from the segments instead, because the shift exists to center on pixels and the other vertices depend on it.

The loop bounds and the segment construction stay as they are. Only the start point moves, and the comment should now say that every vertex is shifted. A test should render a simple filled rectangle with known integer vertices. It should then check that all four corners of the resulting geometry, including the first, equal the input coordinates plus CENTER_ALIGN_PIXEL_SHIFT. The other draw modes probably handle their start points separately and are worth a quick look for the same mismatch.